When client updates are split into batches for the server, a single record whose size exceeds the entire per-batch byte budget can never be sent. It always ends the current batch and is retried first in the next one, where it still does not fit, so synchronisation stalls or keeps producing empty batches and nothing queued behind it gets through. Large records such as images or image files are the likely trigger. An oversized record should still go out, on its own in a batch of its own, so the rest of the queue keeps moving.

The batching loop walks each update list from the end, taking the last entry and reading its ClassSize. If that size is larger than BytesAvailable, it sets SubsetIsFull and breaks. The comment explains the intent: the record stays in the source list and is retried first in the next batch, where the full budget is available again. The same pattern repeats for every record type: competitions, competition judges, images, image sequences, image files, images in competition, image judging, awards granted, show styles and export definitions.

That reasoning only holds if the record fits within a full budget. A record larger than the whole budget fails the check on a fresh batch exactly as it did on the partly filled one. The batch ends with nothing in it, the record is still at the end of the list, and the next pass does the same thing again. Depending on how the caller treats an empty subset, this is either an endless loop or a sync that never gets past that record. Either way, everything after it is blocked.

The fix I want is to let the size check end a batch only when the batch already holds something. AddSubsetToServerUpdate.NumUpdatesPresent says whether anything has been added yet, so the break condition becomes ClassSize > BytesAvailable together with NumUpdatesPresent > 0. On an empty batch the oversized record is accepted and goes out alone. The existing behaviour is otherwise unchanged: a record that merely fails to fit in a partly filled batch still waits for the next one. I considered raising the budget or splitting large records, but a budget can always be exceeded by some record, and splitting would require reassembly on the server. Sending the record alone is the smallest change that guarantees progress. I am assuming the server can accept a payload over the nominal budget; that still needs checking on the receiving side.

NumUpdatesPresent is a property of the subset, not of one list. So when an image file comes after some judges already in the batch, the check correctly ends the batch and the image file goes first into the next one. Once the oversized record is added, BytesAvailable probably drops to zero or below, depending on how it is decremented further down. Any later record then fails the size check while NumUpdatesPresent is positive, so the batch closes with just that record, which is the behaviour I want. The export definition branch only breaks and does not set SubsetIsFull. It is probably the last list processed, so the break is enough there, but I should confirm this before applying the same condition to it.

The same condition has to go into every per-type block. If one block is missed, that type can still stall the whole queue. I am also updating the comment on the first block so the single-record case is documented where the rule is first stated.

Tests should cover several cases. A queue containing one record whose ClassSize exceeds the budget produces exactly one batch holding only that record, and the loop ends. A batch with some small records in it followed by an oversized one closes before the oversized record, and the next batch contains that record alone. Records after the oversized one are sent in later batches. Ordinary records that fit within the budget are batched exactly as before.